The profile tests check comment editing but never check changing the favourite cast. I want coverage proving that picking a different character in the favourite picker and confirming updates the stored user record, the in-game user data and the profile display. Otherwise regressions there go unnoticed.

The profile job tests already drive the UI through FromMenu, Click and WaitFor, and read server state through User(). The comment test shows the pattern: edit, then assert both the widget and User()["comment"]. Nothing yet exercises SelectCastButton and the "お気に入り選択" picker. I'll add a test that opens the picker, confirms "建神 百" is shown first, and presses _leftButton to move to another cast member. I'll wait Frames(20) for the transition, then check that name no longer shows.

After clicking "設定", the save is asynchronous, so I'll use StepUntil with a bound of 300. The first wait is for favoriteActorId to be non-null and not 1, which is probably 建神 百's id. I'll guard the null before casting. Then I'll take the chosen id and wait until MUGameManager.instance.ownUserData.favoriteActorId matches it and the _rhythm text is no longer "115". That pins down that the client model and the displayed stats both refresh, not just the server record.